The grid-based child-list control has three bugs. Pressing Delete on a multi-row selection removes the wrong rows, or skips some. Setting the parent record to null throws. Two controls with the same Name in different containers share one default-layout file, so one control's saved state overwrites the other's. Each of these should behave correctly.

The Delete key handler reads `gview.GetSelectedRows()` once and then calls `DeleteRow` on each handle in selection order. When a lower handle is deleted first, the rows after it shift down. The handles collected earlier then point at different rows, or at nothing. Re-reading the selection after every delete would also work, but it is fussier. Sorting the handles and deleting from the highest to the lowest keeps every handle that is still pending valid, because deleting a row only affects rows after it. The Object setter indexes `_Object[AttributeName]` with no null check, so clearing the parent record throws. I guard for null and pass null to `RefreshList`. That method probably already handles a null list, but I still need to confirm it.

The default save-state path hashes `Name + MainView.Name + version`. Name is only unique within its parent container, so identically named controls on different forms end up with the same file. Hashing `GetControlPath(this)` instead gives each control its own file, assuming that helper returns the full chain of parent names. One side effect is that layouts already saved under the old hash will no longer be found. Tests should cover three things: deleting rows 0, 2 and 3 of five leaves exactly rows 1 and 4; assigning null to Object does not throw; and two controls with the same Name under different parents produce different paths.